The insurance patient search page builds the policy details, or an "Insurance Details Not Found" message, but the user never sees them. Also, when loading search appointment details fails, the user lands on a missing page instead of the site error page. Both should work.

In Insurance_PatientSearch, the insurance branch builds an HTML string in sStr. It holds the policies, or a styled "Insurance Details Not Found" span when none exist. Nothing afterwards appears to hand that string to the browser, so the result is probably dropped. I will pass it to a client-side ShowPolicies function through a startup script. The markup holds single quotes, which would break the JavaScript string literal, so I will wrap it in HttpUtility.JavaScriptStringEncode rather than concatenate it raw. I still need to confirm that ShowPolicies exists in the page markup and that the page-level RunScript helper registers the script properly.

The catch in the appointment loader redirects to the relative path "ErrorForm.aspx". The page sits below the root, but the error form lives at /ErrorForm.aspx, so the path has to climb a level with "../", which is how I'll fix it. A "~/" form, as CheckSession uses, would also work. I'll also make the class Public so it can be referenced from outside. A test should check that the not-found message reaches ShowPolicies correctly encoded, and that a load failure redirects to the root error form.